In the launcher's entry point, the main form lives in a one-letter variable `u`, and the batch-mode comment refers to an unclear `wi()` method rather than the real call. Readers can't easily follow startup. The names and comment should describe the actual code, with no change in behavior.

The entry point enables visual styles and builds a `MainForm` held in `u`. When `SharedState.Options.CommandLineMode` is set, it calls `u.RunCommandLine()`. If that returns true, it runs a message loop with no main window and returns 0. Otherwise it falls through to `Application.Run(u)`, with the `AutoRun` branch in between. The comment above the batch check says "when wi() succeeds", which names something unclear instead of the `RunCommandLine()` call right below it. So both the variable name and the comment hide what is happening.

I'll rename `u` to `form` at all three places it appears and rewrite the comment to name `RunCommandLine()`. The variable is local, so nothing outside this method depends on it. Renaming methods on `MainForm` would reach further, so I'm leaving them alone. Control flow and return values stay the same, so no new test is needed. A build plus a quick start in both normal and command-line mode should confirm that nothing moved.